The local variable that holds the parsed value of SGO_BarTenderWorkTimeout__InBetweenSeconds is named as if it were a boolean flag, yet it holds a nullable number of seconds. The name should say what it holds, so readers don't misread the timeout logic.

Right now the code reads SGO_BarTenderWorkTimeout__InBetweenSeconds through GetIntEvnvironmentVariable into a variable called isWorkInBetweenTimeoutDefined. It then checks it against null and passes its Value to TimeSpan.FromSeconds to set WorkInBetweenTimeout. The "is...Defined" prefix suggests a bool, but the variable is a nullable integer count of seconds. The null check and the .Value access make that mismatch plain. Renaming it to workInBetweenTimeoutSeconds makes the unit and the content clear. I'm keeping the rename local and leaving the odd spelling of GetIntEvnvironmentVariable alone, because other callers probably use that name.

The behavior stays exactly the same. When the variable is unset or can't be parsed, WorkInBetweenTimeout stays null and GetWorkInBetweenTimeout falls back to the caller's default, as the comment says. A similar misleading name, utcDateTime for a parsed driver date, is being renamed elsewhere in the same spirit. No new tests are needed beyond the existing ones. If anything, a test could check that a numeric value becomes the matching TimeSpan and that an absent value leaves it null.